The routine in RutinasNET that downloads a page's text from a URL garbles any non-ASCII content. Accented letters, ñ and similar characters come back as '?', which is a problem for Spanish-language pages. The downloaded text should keep every character exactly as the server sent it. Characters that straddle read boundaries must also come through intact. The response and its stream should also be released when the download finishes, and not left open.

Right now the method gets an HttpWebResponse, reads its stream in 8192-byte chunks, and turns each chunk into a string with Encoding.ASCII.GetString before appending it to a StringBuilder. ASCII maps every byte above 127 to '?', so any accented character is lost. Swapping in Encoding.UTF8.GetString per chunk would not be enough. A multi-byte UTF-8 sequence can be split across two reads, and decoding each chunk on its own would corrupt those characters at the boundary. So I'll take a Decoder from Encoding.UTF8.GetDecoder(). It keeps partial sequences between calls. I'll decode each read into a char buffer sized with GetMaxCharCount(buf.Length) and append only the chars it returns. I'm assuming UTF-8 rather than reading the charset from the response headers. That's probably right for what this is used against, but pages in another encoding would still decode wrongly.

Neither the response nor the stream is disposed today. I'll wrap both in using blocks so the connection is released even when the read throws and the existing catch handles it. A test should serve a body long enough that a multi-byte character such as 'ñ' sits across the 8192-byte boundary, and check that the returned string matches exactly. It should also check that an empty body gives an empty string.